A cashier who signs in at a point of sale gets the cash toolbar, but the toolbar does not know that the session is at a point of sale or which shift is open there. As a result, opening, counting and closing a shift do not behave correctly. Sign-in should treat the session as point-of-sale work, in the shift that point of sale left open.

During sign-in, the session code loads the inventory valuation method and the point of sale for the establishment (Variables.PuntoVenta). It does not set Variables.POS, and it does not load the shift. Right after the point of sale is known, I will set POS when PuntoVentaId is greater than zero. I will then ask TurnosVenta.ConsultarUltimoTurnoAbierto for the point of sale's last open shift, set TurnoVentaAbierto from whether any row comes back, and take the first row as TurnoVenta. When nothing comes back, I will use an empty TurnoVenta rather than null, because later code such as Cerrar reads TurnoVentaId from it. A session with no point of sale still runs the same query with id 0. That query probably finds nothing, but I should check.

Elsewhere, both main forms call ConfigurarMenuTurno once they show toolBarCaja. The close-shift action calls the new business method Cerrar. The arqueo and cash-close consultation menus open their forms, and the shift list fills its grid. A test should sign in as a cashier and check that open-shift is enabled and close-shift is not. It should then open a shift, count the cash, close the shift, and confirm that the shift appears CERRADO in the day's list.